Graph axes cannot hide tick marks: ticks always render, whatever DisplayElements holds. Also, the grid cannot be controlled on its own. It counts as shown whenever both labels and axis are shown, and it cannot be turned on without also turning on those two. Each axis element should be an independent on/off setting. The default should keep the look axes have today, including visible ticks and no grid.

Right now AxisElementType gives Ticks the value 0 and Grid the value 3. ShouldDisplayElement checks (DisplayElements & elem) == elem. For Ticks that masks to zero, so it is always true. For Grid it is true exactly when both the Labels bit (1) and the Axis bit (2) are set, so the grid is tied to those two. The doc comments on the enum and on ShouldDisplayElement already say this, which means the values are the cause. The fix is to give every member its own bit. Title already has 4, so Ticks goes to 8 and Grid to 16. That way neither reuses a bit that another member already has. I could special-case zero or compound values inside ShouldDisplayElement instead, but that keeps a broken flag design and leaves Grid unable to be set alone.

Defaults need care. The current default is Labels | Axis | Title. Because of the old values that default already shows ticks, and it also reads Grid as on. So I add Ticks to both StandardElements and the _displayElements initializer, which keeps ticks visible. The grid then becomes off by default, which matches the no-grid look the default should keep. If DisplayElements is serialized, old stored numeric values will decode differently, so persisted settings still need a look. Any callers that test the old values directly also need a look. Tests should check that each flag toggles independently, that Ticks can be hidden, that Grid can be set alone, and that the default shows ticks.